The valve configuration form is hard to maintain. Protocol command and register bytes are written as bare hex literals. Packet offsets borrow the values of unrelated constants such as a default time or an outlet length, which hides what each byte means. Variable names mislead: an integer is called strSerial, and a date string has an unfortunate name. The valve help button is misspelled. I want the form to read clearly and consistently so protocol changes are safe to make. The bytes sent to valves, the recipe files written and the on-screen behaviour must all stay exactly the same.

Right now the form builds every packet by hand. Command and register bytes are literals, for example 0x02/0x8B/0x0A for the valve config write, 0x03/0x8C/11 for outlet 1, 0x97 and 7 for the interface write, and 0xF0, 0xF1, 0xF2, 0xF5 and 0xCB for the disinfection commands. Worse, several offsets and lengths come from constants that only happen to have the right value. DEFAULT_MAX_TIME is used as radix 10 and as index 10. SENSE_VALVES is used as index 11, and OUTLET1_LENGTH and OUTLET2_LENGTH as indices 12 and 13. The recipe buffer is sized FLOW * 30 to reach 90, and the outlet 2 header sends OUTLET1_LENGTH as its length byte. A comment even has to explain that DEFAULT_MAX_TIME is 10 so the conversion is base 10. If any of those constants were retuned, the protocol would break silently.

My plan is to use plain literals where the number is a position or a radix: 10, 11, 12, 13, 90, and base 10 in Convert.ToString. Where the number is a protocol identity, I'll use the named values on Utility, such as FIRMWARE_READ, VALVE_CONFIG_READ, the *_WRITE and *_LENGTH values, and the DISINFECTION_* commands. I don't want new file-local constants for offsets. The positions are already documented in the comments, and a name like "index 11" adds nothing. Register codes, on the other hand, are shared across the protocol, so they belong with the other Utility definitions.

The main risk is a changed wire format. Before switching, I need to confirm in Utility that each constant has exactly the value it replaces. FIRMWARE_READ must be 0x54 and VALVE_CONFIG_READ 0x0B. SHOWER_LENGTH must be 11, INTERFACE_LENGTH 7 and CAL_LENGTH 1, and SERVICE_DATE_LENGTH must be 6. COMMISSION_LENGTH must be 20. BATH_LENGTH has to equal whatever OUTLET1_LENGTH evaluates to today. BLOCK_TIME also needs to exist and equal 3, because the arm countdown depends on it. I also want those constants typed as byte, or as const int that narrows implicitly, so the assignments into sendBytes compile without casts. Leaving the 0x49 log fetch as a literal is fine, since it is the same 73 bytes.

A few small cleanups ride along. strSerial becomes number in refreshScreen and dataID in the disinfector display. anal_date becomes strDate. The region name is corrected. I'll drop the redundant double casts in the target calculation. Multiplying an int by 1.1 already promotes to double. For the exponential formula, removing the casts on tempUpper and tempLower only keeps the result if they are integer types whose difference is exact. I should check their declarations before relying on that.

Renaming brnHwelpValve to btnHelpValve touches the field, the constructor, the Controls.Add call and the ApplyResources key. ApplyResources looks up entries by that name prefix. The form's resource files, including any localized ones, need their brnHwelpValve.* keys renamed, or the button silently loses its location, size and text. That needs a look alongside this edit, as does any Click handler wiring for the old name.

For verification, the strongest check is byte-for-byte comparison. I'll capture the packets for valve config, both outlets, disinfection config, interface, calibration, service, commission, arm, trigger, cool-down, log clear and abort, plus a saved 90-byte recipe file, from the same form inputs before and after. They should be identical. The serial and firmware labels should still show decimal values, and the help button should still appear in place on each supported language.